The two UDP mode radio buttons in the connection panel are named udb_server_rb and udb_client_rb, which misspells "UDP". Their visible labels already read "UDP Server" and "UDP Client", but the control names, and every piece of code and every UI test that looks them up by name, use the "udb" spelling. This makes them harder to search for and invites mistakes when new code refers to them. I want the controls to be named udp_server_rb and udp_client_rb, with the connection modes behaving exactly as they do now.

In the designer code the two UDP radio buttons are declared as fields, created in InitializeComponent, added to ip_panel, and given AutoSize, a hand cursor, a location, a size, TabIndex 0, their text, and the shared tcp_model_rb_MouseUp handler. They sit next to tcp_server_rb and tcp_client_rb, so the "udb" spelling is the odd one out among names that otherwise follow a protocol_role_rb pattern. Nothing about their behaviour is wrong. The problem is only the name, and it has spread into the form's logic and into the tests.

The fix is a rename, and it has to happen in four places inside the designer file. The field declaration and the `new RadioButton()` construction must change together. So must the `Controls.Add` call on ip_panel and the property block, including the section comment. The `Name` string must change too. That last one is easy to miss because it is only a string literal, yet it is the one that matters at runtime. The tests find controls by that string through `w.Choose` and `w.Find<RadioButton>`. If I renamed the field but left `Name = "udb_server_rb"`, the code would compile and the name-based lookups would quietly fail. Location, Size, Text, TabIndex and the MouseUp wiring to tcp_model_rb_MouseUp all stay exactly as they are.

I could leave the field names alone and change only the `Name` property, or the other way round. Either would leave two different spellings for one control, which is worse than what we have now. Adding a property alias would be similar clutter. A full, consistent rename is the only option that actually clears up the confusion, and because the fields are private to the form, the risk is contained.

Outside the designer file, the form code uses these fields in several places. ShowLinkMode decides whether the form is in server mode with `tcp_server_rb.Checked || udb_server_rb.Checked`. LockLink lists both buttons among the controls it enables or disables. The connect path branches on the client button when it creates the UdpClient. The connected-status text picks "已连接" or "监听中" based on the client buttons. The receive handler checks the server button before it records a device key. The send path chooses udp_target when the client button is checked. Every one of these must switch to the new field names or the project will not build, so the compiler catches any I miss. The designer's `.resx`, if the form has one, may be keyed by control name and probably needs a look for "udb" entries.

The tests are the part the compiler cannot protect. They pass names as strings to Choose and Find, so each "udb_server_rb" and "udb_client_rb" literal has to become the new spelling. That covers the mode-toggle test, the failed-connection test that asserts the client button is re-enabled, and the UDP client and server round-trip tests. I should also search the whole project for any remaining "udb" text.

For verification, the existing tests already cover what matters. Choosing udp_server_rb should enable client_cmb and local_ip_cmb and disable target_ip_txt. Choosing udp_client_rb should do the opposite. After a failed connect the UDP client button should be enabled again. The UDP client and server connections should work when the buttons are picked by their new names. If all of those pass and nothing named "udb" is left, the rename is complete.